The client tests currently depend on whether this machine can reach a public site on the internet. Where it cannot, every run stops at the general "no internet connection" message, so the tests only ever check that path. I want the tests to treat the general connection as present without looking up anything outside the machine. The step that contacts the TransWebservice should still run for real, so its own "cannot reach the webservice" reporting gets checked.

Right now `Config()` builds a `TransConfig` with only `Utils` set, so the connection check it uses probably talks to a public site. The existing comment in the missing-path test says as much: that site is out of reach here, so the test expects "\nEs konnte keine Internetverbindung hergestellt werden." and the same text without the newline. That pins the tests to one environment quirk, and the webservice reachability branch never runs. Since `TransConfig` exposes `InternetConnectionChecker` and there is an `IInternetConnectionChecker` interface with `IsConnected` and `IsWebsiteReachable(url)`, I can inject a small private test double. I could fake both methods. I prefer to return true only from `IsConnected` and pass `IsWebsiteReachable` through to a real `InternetConnectionChecker`. That way the tests never look up an outside site, but the service is still asked for real, and its actual failure handling is covered.

With that in place, the general-connection branch no longer fails in this environment. The webservice is unreachable from here, so the expected messages change to "Es konnte keine Internetverbindung mit dem ELTEVO TransWebservice hergestellt werden.", once with the leading "\n" and once without, in that order. The outdated comment goes. The other assertions in that test stay as they are: the Sendepfad notes, the file still existing, and the archived folder order. Every test that uses `Config()` picks up the double, so any other assertion that relies on the old general message needs a look.